When the calculator starts without a data file, it should open on the screen of the built-in 半户外 module, with that module listed and shown, rather than on another screen kind. The import-and-restart test has to keep checking the imported parts lists under the new startup view.

The test first imports data through the screens-manage dialog and checks that `passKind` is 1. It then compares the lists from `Items(m, Lists.Split(' '))` with the `shown` string. After disposing the form, clearing `DevClass.Devdata` and starting again, it compares the same lists. Both comparisons assume the form opens on the kind that `radioButton1` selects. Once a start without a data file shows the built-in 半户外 module's screen, which the double-click name test now expects as "半户外_…", that assumption probably no longer holds. The lists would then reflect a different kind and the assertions would fail for the wrong reason.

I won't rebuild `shown` around the new default. Instead I'll set `radioButton1.Checked` before each comparison, both after the import and after the restart. That keeps the assertions about imported content and leaves the new default to the other tests. The later check that the restarted screen carries the extra parts, 附件1 and 附件2, stays as it is.